When a screen event in the example desktop app throws an exception that nothing catches, the error never reaches the user. Under Mono every window of the program disappears. The app should show the normal error message instead and keep running, so the operator can go on working.

Main currently sets up visual styles and text rendering, then sets up the connection and goes on to the rest of startup. Nothing handles an exception that escapes a window event. On Mono an unhandled exception on the UI thread takes every window down, which turns an ordinary refusal from our own code into a lost session. The fix is to subscribe to Application.ThreadException early in Main, before IniciarConexao and before any form exists. The handler routes the exception to Msg.Erro from Market.Lib.Forms.Functions, which means adding that using. I'm choosing this over wrapping each event handler in try/catch because it covers every window at once, and it reuses the dialog the app already uses for errors.

The collector's entry point gets the same treatment with its own MsgC.Erro. A test should start the program through its real entry point and click a menu entry that throws. It should check that exactly one message carries the error text, that there are no unexpected dialogs, and that the main form is still usable afterwards. That is probably how the collector's test does it too.